The campaign identifiers are inconsistent across the balance tables. Gold rewards key on HumanCampaign1, NatureCampaign1 and InvadersCampaign1. Experience rewards key on HumanCol1, HumanCol2 and HumanCol3, which do not even say which race they belong to. The third campaign is now called Aliens, and the newer skill, skirmish and difficulty tables expect one name per campaign. I want every campaign-keyed table to use the same three names: HumanCampaign, NatureCampaign and AliensCampaign. A lookup for a campaign should then find its gold and experience entries, with every reward number left exactly as it is today.

Today the gold tables build three dictionaries keyed by Campaign: GoldRewardForMissionOnce, GoldRewardForMissionEveryWin and GoldDropLimitPerMission. Each uses the keys HumanCampaign1, NatureCampaign1 and InvadersCampaign1. The experience tables use HumanCol1, HumanCol2 and HumanCol3 for the same three campaigns. The skills table keys on HumanCampaign, NatureCampaign, AliensCampaign and DemoCampaign. With three naming schemes for one enum, the project cannot compile against a single Campaign definition. A reader also cannot tell that HumanCol2 is the Nature campaign.

I am settling on the race-based names and renaming the keys in place. The only thing that changes in the gold tables is the key expression. Every Curve stays exactly as it is: difficulty, the level range, and both value slots. In the experience tables I map HumanCol1 to HumanCampaign, HumanCol2 to NatureCampaign and HumanCol3 to AliensCampaign. That follows the order the gold tables already use. I also fix the comment above GoldRewardForMissionOnce so it names HumanCampaign and NatureCampaign rather than the numbered names.

I could instead keep the old members and add the new names as aliases with the same underlying values. I don't want that. Two names for one value invite a duplicate-key exception the moment both appear in one dictionary initializer. They also leave the ambiguity I am trying to remove. A clean rename lets the compiler point at every stale use.

The Campaign enum declaration has to change with this, and so does any code that names the old members. That includes menus, save or progress data, and mission definitions, and all of it still needs a look. If anything persists a campaign by its name string rather than its integer value, existing saves would no longer parse, so I want to check how campaigns are serialized. If only the integer is stored, I need to keep the member order and values stable. DemoCampaign is described in the comments as a flat 1000000 with no Curves. It is not renamed, and its entries should stay as they are.

For edge cases, the rename must not change the Human once-reward table's second Insane Curve, limited to level 1 with 1000 in the first slot. With it, Insane appears twice for that campaign. The Nature once-reward and every-win entries repeat the value in both slots. The Aliens every-win entries carry 250 in the first slot and 500, 625, 750 and 875 in the second. All of that should come through untouched. Any caller that indexes these dictionaries directly rather than with TryGetValue would throw on a missing key. So each real campaign must still be present in every table.

A test should pin down that each of HumanCampaign, NatureCampaign and AliensCampaign has an entry in all three gold dictionaries and both experience dictionaries. It should also check that the resolved values match the old ones per difficulty. For example, Human once-reward Insane at level 1 still picks up the extra Curve, and Aliens every-win Easy still yields the 250 and 500 pair. A check that the skills table returns a non-empty set for each of the three campaigns would also confirm the names line up across tables.